On Page2, clicking the toolbar's three mode toggles (libre, quiz, guide) does nothing, so players can't switch how the page plays. Each toggle should put the page into its mode and restart the page in that mode.

The toolbar (interfGame) wires each toggle to call a named method on the page through SendMessage, and only when the toggle turns on. Setting the first state calls nothing. Page2 probably registers its toggles under mode-setting names, but it has no methods that answer them, so a click finds no receiver. I am adding one small method per mode. Each sets mode and reloads the active scene by name with SceneManager.LoadScene. Reloading is simpler and more reliable than resetting the page's state in place. The page's normal setup then builds everything for the new mode.

The toolbar survives the reload through DontDestroyOnLoad, and newSlot replaces the old slots. Because the initial isOn set triggers nothing, the rebuilt page cannot fall into a reload loop. I still need to confirm that mode keeps its value across a scene load, probably as a static field. An instance field would reset on reload. A test should show that turning each toggle on reloads Page2 in that mode, and that opening the page does not reload it.